In the SMS sending code of the WPF InformantService data provider, a local variable is misspelled as "smsImplemetation". It makes the code harder to read and search. It should be spelled correctly, and the provider's behaviour must stay exactly the same.

The send method casts the incoming ISms to the concrete Sms type with "as" and stores the result in a local called smsImplemetation. It then checks that local for null. If it isn't null, it detaches and reattaches the SendSmsAsyncCompleted and SendSmsAsyncProgressReported handlers on Context and passes the local to Context.SendSmsAsync. Otherwise it goes to the else branch. The only problem is the typo in the local's name. It reads poorly, and anyone grepping for "Implementation" won't find it.

I'm renaming it to smsImplementation in all three places: the declaration, the null check and the SendSmsAsync call. The variable is local to this method, so nothing outside it refers to it and no other file depends on the name. The cast, the null check, the handler wiring order and the else path all stay as they are. Because nothing changes functionally, a compile check and the existing send-SMS tests are enough. No new test is needed.